The obstacle-avoidance code in AvoidingAIController declares a local BoxCollider variable, cast from the raycast hit, in two places and never uses it. This dead code adds noise and triggers unused-variable warnings. Clean it up without changing the steering behaviour.

In both raycast branches of AvoidingAIController, when the hit collider is a BoxCollider, the code casts hit.collider into a local boxCollider. It never reads that variable. The steering only uses hit.point and hit.normal to compute newMaxAngleStart, which it then passes to GetTurnDirection with myTransform. The cast is dead code, and the compiler probably warns about it. I'll drop the declaration in both branches, plus the stray blank line in the second one.

The "hit.collider is BoxCollider" check stays as it is. It still controls which obstacles cause a turn, so the behaviour doesn't change. I considered switching to a pattern-matching form, but the type test alone already does the job. This fits the wider tidy-up of redundant casts around Instantiate and FindObjectsOfType elsewhere in the project. No new test is needed beyond confirming the AI still turns away from box colliders as before.